In the wall-detection part of the character movement code, the two raycast hit buffers and their result counts have opaque names: `left1`, `right1`, `id` and `idt`. Anyone reading the jump-wall and tilt logic has to trace back to work out which side each one checks. Please give them names that say what they hold and which direction they cover. Behaviour must stay exactly the same. The aim is only readability, matching the clearer local names being adopted elsewhere in the kit.

When `character.isSlowTime` is false, the block casts one ray left and one ray right. Each ray uses `Physics2D.RaycastNonAlloc` with a one-slot buffer, a distance of 5, and the "Wall" layer mask. The returned counts then set `disl`/`disr`. A right hit is applied second, so it overrides a left hit. The jump-wall branch and the tilt branch both test whether either count is nonzero. The names `id` and `idt` read like identifiers rather than hit counts, and `left1`/`right1` hide the fact that they are result arrays. That makes the existing comment about which side wins harder to check against the code.

I'll rename the arrays to `leftHits`/`rightHits` and the counts to `leftCount`/`rightCount`, and update every use: the two `if` assignments and both `leftCount != 0 || rightCount != 0` checks. I considered collapsing the counts into booleans or dropping the arrays for the allocating `Raycast` overload. Either would change structure and possibly allocation behaviour, so a pure rename is the right scope. Assignment order must stay left-then-right so the right wall still wins when both sides hit. I'm leaving `disl`/`disr` and `Max_WallDistance` alone, because they're out of scope here.

The same kind of renaming is happening in the weapon classes, where `gameObject` and `obj` become `shellCase`, `effect` and `projectileObject`. I'll keep the naming consistent with that work. No test should see any difference. A quick check that wall jumping and tilt still work with a wall on the left, on the right and on both sides would confirm nothing moved.